In the micro-course header, the warning label on the local tab can come back wrong after switching tabs. When the user returns to the local tab, the warning is shown whenever the total course count is non-zero. This ignores the fact that the count-setting path may have decided to hide it because there are no unsynced local items. The warning should reappear only if it was last meant to be visible, so users are not shown a false alert.

Right now two places decide whether LblInfo is visible, and they use different rules. The method that handles allnum sets it from the total (visible when allnum is not 0). SetMicroCourseCount sets it from locUnSyncNmu (visible when that is not 0). The tab-switch handler then reapplies its own rule, showing the label when AllNum != 0. So a local view with courses but zero unsynced items gets its warning hidden by SetMicroCourseCount, then wrongly shown again after a tab round-trip. The cause is that the return-to-local logic derives visibility again from AllNum instead of remembering what was last decided.

I'll add a private bool, ShowInfo, that both setters write before assigning LblInfo.Visible. The tab handler will use ShowInfo in place of AllNum. I considered storing the unsynced count and checking that instead. But the allnum path really does key off the total, so remembering the last decision keeps whichever setter ran most recently authoritative. I'm not changing that path's rule here. The handler still only sets Visible to true and never hides, which leaves the hiding to whatever runs when the tab is left. A test should set a non-zero total with zero unsynced items, switch away and back, and assert the label stays hidden. It should also check that the label reappears when the unsynced count is non-zero.